Under the QUANERIA mode the emulator is expected to answer register reads with zero, even after an operation that would normally change a register. Today nothing checks this: the QUANERIA test only covers the hidden printing after a sections-report header. A regression in the zero-register behaviour would go unnoticed, so the test should cover it.

The existing QUANERIA test starts the emulator with "QUANERIA" and checks two things. Command 0x18 with the sections-report header answers OK with 30, 1, 0. The following 0x17 line, "Скрытая строка", is answered OK but never reaches PrinterOutput. Register reads are not checked at all. No production code needs to change, so I assume the emulator already zeroes registers in this mode and only the test is missing. That still needs a look when I run it. I extend the same test rather than adding a separate one, because the mode setup is identical, and I rename it and its comment to cover both behaviours.

First I send 0x50 with Le(5000, 5), probably a cash deposit, which would normally move a cash register, and assert it answers OK. Then I read cash register 241 with 0x1A and expect 30 followed by six zero bytes. I read operating register 152 with 0x1B and expect 30 followed by two zero bytes. Doing the deposit first is what makes the zero meaningful. Without it, a zero read would pass even if the mode did nothing to the registers. The existing header and hidden-line assertions stay as they are and run after the reads.